Installing the Windows service from the setup window leaves the wrong row looking complete: the options-file button is disabled and labelled "OK" instead of the start-service row. The installer also never detects an already-installed service, and the run-all path skips service installation. The start-service row should reflect the real state, and a full run should install the service when it is still pending.

The service-install routine runs SetRecoveryOptions and SetInteractiveOption for SERVICE_NAME. On success it then disables btnOptionsFile and sets lblOptionsFile to "OK". That marks the options-file step done, which it is not, and leaves the start-service controls looking pending. I'll point the success handling at btnStartSvc and lblStartSvc, and set picStartSvc to the green_ok resource so the row matches how the others probably show success. In the status check, when EmailCSV.exe exists, the Try block is empty, so SvcStarted is never set. I'll fill it from isServiceInstalled(SERVICE_NAME).

The run-all sequence creates the WebLink marker file but never installs the service. I'll call InstallService only when btnStartSvc is still enabled, so an install already marked done is not repeated. The FullyCompleted check comes right after that call. Whether SvcStarted actually drives btnStartSvc still needs a look. A test should cover a machine where the service already exists and one where it does not.